The document renderer classes `DwfDocRenderer` and `EdcDocRenderer` need to be renamed to `DWF1` and `EDC1`. Other code probably selects a renderer by a short document-type code, and the class names should match those codes so that lookups resolve. The doc comments should follow the new names.

Both classes implement `IDoc`. The DWF renderer only produces output for the object tag and the open call, and returns empty values from every other member. The EDC renderer works the same way, except that opening a file also passes the user name and page. The likely reason for the rename is that a caller builds a class name from a type code such as "DWF1" or "EDC1", perhaps by reflection. The long descriptive names would never resolve that way. I am renaming the classes instead of adding aliases or a mapping table, because the names themselves are the contract. I also have to fix the EDC summary, which refers to the DWF renderer by its old name.

Every reference to the old names elsewhere in the project has to be found and updated. That includes any string-based lookups, since the compiler will not flag those. I still need to check whether anything builds the name differently, for example with a namespace prefix or different casing. A test should resolve `DWF1` and `EDC1` through the same lookup the callers use and confirm that each returns the matching `IDoc` renderer.